Two test files each carry their own copy of the same loop for checking every XML signature in a sent document against the test certificate. The duplication should go away. A failing check should name which signed element broke, so tests stay short and failures are easy to read.

Right now this test loads the sent XML with PreserveWhitespace, collects every ds:Signature element, asserts there are exactly two, then builds a SignedXml for each one and calls CheckSignature against CertificadoTeste.Certificado in verify-only mode. Another test repeats the same loop on the request payload. That copy only asserts that there is at least one signature, and it passes the parent node's name as the failure message. This file's copy has no such message, so when one of its two signatures fails, it doesn't say whether it was the RPS or the lote.

I'll move the loop into CertificadoTeste as Conferir(XmlDocument). It checks each signature with the parent name as the message and returns the count. That lets each caller keep its own expectation: equal to two here, not zero in the other test. I'm returning the count instead of taking an expected number so the helper stays simple. After the move, the System.Security.Cryptography.Xml import is no longer needed in either test file, and the helper file needs Linq, Xml and the Xml-signature namespaces.